In the diagram canvas, the comment toolbar button does nothing when you click on the diagram, so no comment can be placed. Clicking a relationship line doesn't select it either: the document gets picked instead, so a line can't be deleted or edited. Both should work.

The mouse-down handler in this canvas control switches on the selected toolbar button, and botao_toolbar.Add_Comment has no case, so clicking with that tool falls through and nothing is created. I want it to work like the entity tool: take RelativeMousePosition for the click, hand a new CommentBox to m_Callback.DocControl_CreateBox at that point, then call Toolbar_Reset so the tool goes back to selection. A test should check that the comment sits at the click point, is selected, and that the selection tool is active again afterwards.

For picking, the selection branch checks for a box under the cursor and otherwise always calls DocControl_DocumentPicked. But m_PickedLine is probably set by the hit test, so I'll add a middle branch that calls DocControl_LinePicked(m_PickedLine, fSingle) before the document fallback. The main form still needs a look to confirm the callback adds the line to the selection set. A test should click a line, expect it to be the only selected element with the document deselected, and expect Delete to remove it.